The catchment code has several misspelled and misleading names. A local is called "voluem". The extension class holding the outer-reach filter is called CatchmentsExtent, though it holds extension methods, not an extent. Its method is GetCatchmentsFilteredByOuterReacheId, and its doc comment refers to a "likeOuterId" parameter that does not exist. These names make the code harder to read and search. They should be corrected without any change in behaviour.

In the rain checkpoint getter, when _rainCheckPoint is -1, the code starts a local "voluem" at MaxVolume. It adds the SpillVolume of every FilledLocalDepression and divides the total by Area. Renaming the local to "volume" is purely cosmetic. The arithmetic and the cached result stay the same.

The static class CatchmentsExtent holds one extension method on List<Catchment>. The method returns the catchments whose outer ring has a reach bordering a given id. "Extent" probably reads as a spatial extent in raster code, which misleads. I'm renaming the class to CatchmentsExtensions, which is the usual convention for extension-method classes. I'm also fixing "Reache" to "Reach" in the method name. The summary still names "likeOuterId", but the parameter is outerId, so I'll correct the text to match.

The only caller I know of is the inner-ring collection in this file. It calls the method statically through the class name, so it needs updating to both new names. The class is internal, but I still need to search the rest of the project for other uses of either old name, including calls written as extensions. The same cleanup runs through neighbouring files: obj1/obj2 become pixelKey, innnerIdOfPix and tripMasterPixel get fixed, and _waterDepthRasterRaster is renamed. Nothing here alters logic. A compile of the whole project is the real check that no reference is left behind. A small test could still pin down that the filter returns the same catchments for a fixed ID. Another could confirm the rain checkpoint still equals MaxVolume plus the spill volumes, divided by Area.